In the test scene, a circuit race track runs in a straight open line, so AI opponents cannot go around and lap. Circuit tracks should form a closed loop, so that tests can check opponents lapping and the player placing behind them.

Right now `Mode` builds each track spline as five points in a straight line along `Lane`, from `splineFrom` to `splineTo`, and leaves it open. An AI that follows the spline runs out of track at the far end, so a circuit race never sees opponents finish laps. I'll add an optional `loop` flag. With it set, the spline gets five more points that run back down at `Lane + 100`, and the `CurvySpline` is marked `Closed`. The `Race` tracks will use a loop from 60 to 470. `ABRace` is point-to-point, so it stays open. Building a loop beside the lane keeps the checkpoints and the player's straight lane as they are.

Changing the spline moves where the AI cars are at any given time. The driving test's wait before it inspects positions and levels probably has to grow, so I'm raising it from 12 to 17. The circuit race test should hold the player back long enough for the opponents to lap first. Then it should check that "You" finishes in the last row, `Row3`.